Clicking a role's entry in the ranking panel does nothing today. Players expect to tap a ranked player and see that role's profile, the same way they can from elsewhere in the game. Picking an entry should open the profile of that entry's role.

BaseRankingPanel hooks up click handlers for its friend-only, mine and share buttons in its setup, but nothing listens to the list itself. So selecting a row has no effect. The list exposes an onItemSelected event that hands back a BaseListItem<Ranking>, and the Ranking data carries roleid. I can subscribe there, next to the other handlers, and have the handler call ViewManager.View with that role id. That reuses the existing profile-viewing path rather than building a panel-specific lookup. It also keeps the behaviour in the base class, so every ranking panel deriving from it gets it without further work.

One edge case is the player's own entry. I'll let ViewManager handle it rather than special-casing it here, though that probably deserves a look. A test should log in, open a ranking window, select another role's entry, and check that that role's card opens with the right role.